When a town hall is destroyed while it has a gold research and a fortress upgrade queued, the refund does not return what was paid for those entries. Destroying any producing building should give back exactly the price of each queued item, not only for barracks units.

Today the refund loop in Produkcja sorts each queued entry by rodzaj. Kind 0 is priced from panel.jednostkiCena and also gives back its food usage. Every other kind is treated as research and looked up with rozwoj.IdRozwoj on the bare product name. That goes wrong in two ways. A hall upgrade such as Twierdza is not research, so looking it up in rozwoj.ceny cannot find its real price. A gold research is also stored without the player's race id, while Rozwijanie appends idRasa before the lookup, so the names do not match.

I will split on rodzaj[i] != 1 instead, so that hall entries are priced like units from jednostkiCena. For research, I will append Gracz.idRasa when the name contains "Zloto", which mirrors Rozwijanie, rather than changing how names are stored. The test will queue Zloto0 and Twierdza on the hall and check that the first two resources drop by 150+300 and by 200. It will then kill the Ratusz and check that both resources return to their earlier values.